In the two bank transfer handlers, the ticket total computed after moving tickets is stored in a local named `ticket2`. The name says nothing about what the value is. It reads like a second copy of `ticket` rather than the player's updated balance. Anyone reading the deposit and withdrawal paths has to work out its meaning from the arithmetic. The variable should carry a name that states it is the new ticket count, with no change in behavior.

Both handlers follow the same pattern. They decrypt `_amount` into `amount`, update the strip panel display, and call `BankContent.UpdateBankTickets`. They then compute a local from `ticket` (minus `amount` in one handler, plus `amount` in the other), encrypt it into `PlayerProfile.DrawPoints`, and copy that into `OfflineCache.Instance.Data.DrawPoints`. The local is called `ticket2`. That name hides its role as the post-transfer balance and sits awkwardly next to `ticket`, which is the pre-transfer value. I'll rename it to `newTickets` in both places so the two handlers stay symmetric and each reads as "old balance plus or minus amount gives new balance."

This is purely a rename. The arithmetic, the sign in each branch, the `Encryption.Encrypt` call and the cache write stay exactly as they are. The variable is local to each block, so nothing outside this file can depend on its name, and no other code needs to change. I considered renaming `ticket` too, for example to `oldTickets`, but its declaration is elsewhere in the method and may have other uses, so I'll leave it alone. No new test is needed beyond confirming that existing deposit and withdrawal behavior still results in `PlayerProfile.DrawPoints` holding the encrypted `ticket - amount` and `ticket + amount` respectively.